BeDocForm does not build. Its partial-class files declare the same fields more than once, for example foBeDoc, foManager, beiz and isdy, and the compiler rejects the duplicate members. The form needs a single set of member declarations so the project compiles again, with the form behaving the same as before.

Near the top of this file, BeDocForm declares foDogLegal, foManager, foBeDoc and foLoadingNode. It also declares report controls (tvwReport, reportViewer, the bh/mc/dw/dj column headers, ReportDs) and, further down, Timer plus the xsxh…isdy grid columns. Other partial files of the same class declare several of these names again: foBeDoc and foManager in one, beiz, isdy and foBeDoc in another. C# does not allow a member to be declared in two parts of a partial class, so I will delete these hand-written copies. I will not rename any of them, because the rest of the code refers to these names. The delegate declarations stay where they are.

After the deletions, every removed name still has to be declared exactly once. That one declaration is probably in the designer partial, but I need to check each name, especially foDogLegal, foLoadingNode, ReportDs and Timer. The other partial files also need fixes at the same time: the enum members become Root, Dwgc and Dxgc, ApplicationType.Be replaces Bepro, and the unused using directives go. The real test is a clean build, followed by opening a project and a unit project to confirm that the fields still behave as before.